The number of games a player needs before getting a rank is hard-coded as 20 in more than one profile view. The views can drift apart if the rule changes. I want one shared value that every screen respects, and the karma conversion helper made easier to read.

Today `PlayerProfileComponent` shows the localized "Menus/Unranked" label when `aRankInfo.NbGames < 20`. `PlayerProfileScreen` repeats the same literal check. `GameCreationScreen` also repeats the "private_game" password string in two places. I'll move the threshold into a constant on `AsmodeeManager`, next to a private-game password constant, and point every caller at it. A local constant per class would just repeat the duplication. The comparison stays strictly less-than, so a player with exactly the threshold count is ranked, as before. The constant has to be declared on `AsmodeeManager` for both call sites to compile.

`ConvertKarmaValue` looks as if it rounds up, but `aKarma / 20` is integer division before the float cast, so `CeilToInt` does nothing. Writing it as `Mathf.Min(5, aKarma / 20 + 1)` gives the same results, including for negative karma, since both forms truncate. A test should pin karma 0, 19, 20 and 100 to 1, 1, 2 and 5. It should also check that a game count one below the threshold shows Unranked and the threshold itself shows the score.